The tournament tests never exercise what a user does after simulating a four-group group stage. Nothing checks that the results log fills in, that the match results panel can be toggled, that switching between the quarter-final and group-stage views works, or that reset clears scores, stage and log. We want that flow covered so regressions in these buttons get caught.

The existing tournament tests build a simulation through Settings and drive it with Play.Do, but they stop at creation and knockout play. The post-simulation controls are untested: SimulateGS4 writing lines into textObject, MatchResultsOnOff toggling the MatchResults panel, QuarterFinalGS4 and GroupstagesGS4 swapping QuarterFinal and GS4GroupStageA, and ResetGS4. I'll add one test that creates a single group-stage tournament, simulates it, and walks through each of these. It will pin the log at 24 newline-separated lines, which I expect to match the group matches printed. It will check that the panel is active after one toggle and inactive after a second, that each view button shows one object and hides the other, and that after reset currentStage is 0, the first team row's points cell (child 1) reads "0", and the log text is empty.

The toggle assertion assumes MatchResults starts hidden. The scene builder currently leaves the widget active after creating it, so the first toggle would hide it and the test would fail. I'll set it inactive in the scene builder to match the real scene's starting state, rather than adjusting the assertions to fit the fixture.